The MathText adapter classes that let Python objects implement slide-library interfaces still derive from the holder base in Aspose.PyGC. That holder now belongs in the shared Aspose.WrpGen.Interop namespace. Every adapter, including the n-ary operator factory, should derive from that holder, so they all rely on a single, consistent base type.

RwpCs_IMathNar_5C65D95E implements IMathNaryOperatorFactory by forwarding each CreateMathNaryOperator overload to a Python entry point chosen by arity. It gets its PyObjId and lifetime handling from Aspose.PyGC.PyObjectHolder. The holder type is moving to Aspose.WrpGen.Interop.PyObjectHolder, and the sibling MathText adapters are being switched in the same sweep: portion, paragraph factory, radical, matrix, array, box and the rest. This class has to follow them, or it will be the one adapter still bound to the old base.

I only change the base-class reference and leave the overload bodies untouched. I spell out the fully qualified Aspose.WrpGen.Interop.PyObjectHolder, as the neighbouring adapters do, rather than relying on a using directive. The matrix adapter still imports Aspose.PyGC, so a bare PyObjectHolder name could resolve to the old type while it still exists. I still need to check that the new holder exposes PyObjId with the same meaning. A test should build the factory around a Python object, call each overload, and confirm it reaches the expected Python entry point and returns a usable IMathNaryOperator.